The parking-slot menu quietly does nothing when a dealership's slot data is missing or out of step with the menu, which hides real state bugs. The menu should rely on each dealership's slot list and fail visibly instead of silently skipping, so mismatches get noticed.

Right now the menu-open handler adds "Add Slot Here" and then returns early if `parkingSlots` has no entry for `dName`. That leaves a menu with only the add item and no sign that anything is wrong. `OnItemSelect` is defensive in three ways. It returns if `dealerships` lacks `dName`. It lazily creates an empty list for that dealership. It returns if `(index - 1) / 2` is at or past `slots.Count`. The lazy creation means UI code is repairing dealership state, and the early returns turn out-of-sync data into dead clicks.

I'll remove these guards so the handlers index `parkingSlots[dName]` and `slots[...]` directly. A missing entry or a stale index then raises an exception instead of vanishing. The alternative is keeping the guards and logging, but that still papers over the problem.

Before this is safe, I still need to check that every path that creates or loads a dealership also puts a `parkingSlots` entry in place. If one doesn't, opening the menu for that dealership will now throw.

Tests should pin down three things. A dealership with zero slots shows only the add item, and selecting index 0 adds a slot. Each slot's move item maps to the right slot through the `/ 2` arithmetic. A missing entry now surfaces as an error rather than a silent return.